The mouse handlers for the log list in the calculator create a throwaway ListViewItem that is immediately overwritten, and lvLog_MouseDown computes a column width and a control position that are never used. I want this dead code cleaned up without changing how clicking or double-clicking a log entry behaves.

In lvLog_MouseDown and lvLog_MouseDoubleClick, the code first assigns a new ListViewItem to item and then overwrites it with lvLog.GetItemAt(e.X, e.Y). So the first allocation is wasted. The null check that follows only works because of the second assignment, since GetItemAt probably returns null when nothing is under the cursor. In lvLog_MouseDown, the locals width (from Columns[0].Width) and Lt (from lvLog.Location.X) are computed but, as far as I can tell from the rest of the method, never read. I should confirm that before deleting them.

The fix is to declare item directly from GetItemAt in both handlers and drop the unused locals. In the double-click handler, nWidthExp is still used for the detail logic, so it stays. Behaviour should be identical. A quick check should cover clicking an entry, clicking empty space below the items, and double-clicking an entry. That would show that selection, the null path and the detail display work as before.